Loading a prefab asynchronously through Resources fails when the asset lives only under the "inner/" folder. For example, test/lamp exists only as inner/test/lamp. Today the request finishes with no asset and waiters take the bad-resource path. Async loads should find such assets, as the inner-folder fallback intends, and missing assets should still be reported as bad.

In `AsyncResourcesLoadInfo.DoLoad` the code tries the "inner/" path only when `Resources.LoadAsync` itself returns null. For a missing asset, though, the request probably comes back non-null and only shows a null `asset` once `isDone` is true. The fallback therefore never fires, and the finished request with no asset is counted as invalid. I want to retry at that point, in the completion check: if the request is done with a null asset and we haven't tried inner yet, start a second `LoadAsync` on "inner/{path}" and return false so polling continues. I'll keep the existing null-request branch. A flag, reset in `DoLoad` because these objects are pooled, has to be set on both retry paths so a genuinely missing asset retries only once and then takes the bad path.

The retry costs an extra frame. The test fixture needs an inner/test/lamp.prefab. The test should show that "test/lamp" resolves to "lamp" while "test/none" still ends up bad. It also needs one more tick frame to cover the retry.